The story tests do not check two sign-in behaviours that the game depends on. First, once the game has signed in with the device, a second device sign-in should be refused as "already has a session". The session it holds should stay the same object with the same id, and the server should not open a new session. Second, when the action log's temporary cloud credentials have lapsed, the log should take its role again with the identity token it already holds and still deliver its pending records. We want both pinned by tests so later changes cannot quietly break them.

The bridge story tests already cover a re-sign-in that keeps the guid but issues a new session id with an empty reset token. They also cover an action-log page view reaching the fake server with the uid, type and page. They never call `Authorization.RequestAutorizeWithDevice` twice in a row, and never let the action log's credentials expire. I add one test for each, using `BridgeWorld` and its fake server, and change no production code.

For the double sign-in, `Authorization.Session` is static, so earlier tests may have left a session in it. I read the property through reflection and clear it to null. A `finally` block puts the original value back so nothing leaks into other tests. I start the first request on `Hanger.Instance` and wait until the callback gives me a session, then note `world.Server.State.SessionId`. The second request gets a success callback that fails the test outright and an error callback that records the error type. I run only one `EngineLoop.RunFrame`, because the refusal should come at once and not after a server round trip. Then I assert the refusal is `AuthorizeErrorType.AlreadySession`, the held session is the same instance, and neither the session nor the server changed its id. Coroutines probably need `UnityEngine` imported. I alias `Authorization` to the bridge type because the short name is probably ambiguous with the other imported namespaces; that still needs a look.

For lapsed credentials I extend the existing action-log test. The service's queue is the private `data` field of `ActionLogService`, so I reach it by reflection. I wait until it is empty before touching anything, because the log clears the queue only once the first record's answer is in. Changing the token earlier would race that answer. Then, under a lock on the server state, I set `AwsSessionToken` to "lapsed", send an `ActionLog.TypeArStart` record and call `SendRecord`.

The test should pin that the server ends up with more than one action log and that the last one has type "ar::start". That proves the refusal led to re-taking the role and to delivering what the log still held, instead of dropping it. The read of the `ActionLogs` count stays under the same lock, since the server writes from another thread.